Many game tests reach stage one the same way. They type the steps that bring the game to the menu, then press Z and wait 120 frames before doing anything on the board. That extra "Z, wait 120" is copied by hand into every such test. If the way into stage one or its timing ever changes, each copy must be edited. The tests should share a single definition of how to get to stage one.

Each test that plays stage one starts with Boot(), then Type(ToMenu), then a second Type call that begins with "Z", "wait 120". In some tests that second call also carries the test's own inputs, such as cursor moves, digit keys or "P" for pause. ToMenu is already a shared array of "wait 200", "Z", "wait 120". I want a sibling array built from ToMenu plus "Z", "wait 120", so the stage-one entry is defined in one place and follows any change to ToMenu. Because it is built from ToMenu with Concat rather than written out again, the menu steps stay defined only once.

In this file, three tests change. PlayCursorWrapsLeftAndUpToTheFarCell and TimerCounts… need only the new array. PauseResumeKeeps… keeps its own inputs, which start at "RightArrow", as a separate Type call. The same edit applies to the sibling test files, including the one that re-enters the game after Boot(dir). The key sequence sent to the game must stay exactly as before. The existing assertions, such as the "gameloop" state check, then still pin the behaviour, and no new test is needed.